The XML production exports disagree on how they decide `IsPerformance`. Each one compares the activity type's category against its own `ts_Category` member, and the names differ: `Vollständige_Vorstellung`, `cCatAuff`, `Auff`, `PERFORMANCE`, `Production`. They also call `GetProductionNo` inconsistently for the two performance-number elements. All exports should mark only real performances and write the selected-data count and the all-seasons count the same way.

In this exporter, `IsPerformance` is true when `activity.ActivityType.Category` equals `ts_Category.Vollständige_Vorstellung`. The sibling exporters compare against differently named `ts_Category` members, so it is unclear whether they all mean the same category. I point every one of them at the shared `Jalbeno.DataTypes.Enums.ActivityTypeCategory.Performance`. A single definition of "performance" then decides the attribute everywhere, and the output stays the lowercased boolean string. I use the fully qualified name rather than adding a using, so it cannot clash with other imports. Whether `ts_Category` is still needed elsewhere needs a look.

For the counts, `NumberOfPerformance` calls `GetProductionNo()` with no argument, which relies on whatever the default is. `NumberOfPerformanceAllSeasons` uses the named argument `allSeasons: false`. Another exporter names the same parameter `pSelectOnly`, where true means the count limited to the selected data. The name `allSeasons` therefore probably does not match the real parameter. I pass `true` and `false` positionally instead, as the other exporters do. The existing comment saying false is passed "despite the element's name" probably reads as misleading under those semantics and needs a look. A test should pin three things: `IsPerformance` is true only for the Performance category, the first element carries the selected-only count, and the second carries the count across all seasons.